On the dashboard, once an administrator has picked an organisation node, the tiles, the reports their links open, and their PDF and Excel exports do not always cover the same node. The header's notifications are fetched on every page load, and after that the reports can list employees from outside the chosen node, so a tile's count and its report disagree. Each tile's count, report, PDF and Excel should always reflect the node currently shown in the organisation picker. The administrator's notification list should also keep showing pending items rather than an empty "No …" entry.

The organisation-level picker writes Session["parentLevelId"] in only one place: ddlOrgLevel_SelectedIndexChanged, when the user changes the dropdown. Page_Load only fills the node list on the first, non-postback load. After that, the session value stays whatever was last written, and the code assumes nothing else writes it.

Something else does write it. The page requests GetNotification on each load, and that request can probably set parentLevelId too, since it shares the session. The sequence is: pick a node, let the header load its notifications, then press Search. The Search postback does not change the dropdown's index, so SelectedIndexChanged never fires and the session keeps the value the notification request left. The tiles, the viewer links and the export buttons read the session, so they show a different node from the one in the dropdown. That explains an employee from another level turning up in a report.

One option is to stop GetNotification from touching the session. But I would have to be sure nothing downstream depends on what it writes. The more robust fix is to make the picker authoritative on every postback. In Page_Load, when IsPostBack, I set Session["parentLevelId"] from ddlOrgLevel.SelectedValue, with "0" mapping to null for "all", exactly as the change handler does now. The first, non-postback load keeps filling the list as before. The change handler keeps raising ehClick but no longer needs to write the session, because Page_Load already has. The class summary should then say that each postback resyncs the session to the shown node, and that a concurrent request may have changed it meanwhile.

For the tests, the Dashboard helper should mirror what a browser does: post the node choice on ddlOrgLevel, fetch MasterFile/GetNotification.aspx for DashBoard.aspx, then press Search. Without the middle step, the tests would never see the interleaving that causes the bug. The new test builds a scope with these employees:
- one employee present with 30 minutes early exit and 450 minutes worked;
- one employee absent;
- an outsider at level 1, present with 450 minutes worked;
- raw punches for both the first employee and the outsider.

For the Present, Punctuality, LessHoursWorked and NoProcessRecord tiles, it asserts that the count label reads 1. Then it follows every link and export button the tile has. A helper either clicks the link or posts the image button's .x/.y coordinates. It then fetches whatever the response opens, which is the window.open target or the export iframe's src (HTML-decoded). The test asserts that the only scope codes found in that output are the first employee's, not the absent one and not the outsider marked "H".

The edge cases are the "0" (all) selection, which must still clear the session, and the NoProcessRecord tile, which has only a link and no exports. The first page load must still build the list without touching the session. The notification test should also check that the logged-in administrator's notification list contains "Pending : " and no "*No" entry. That confirms the notification request still works with the selected node in the session.